The test methods for the VelviNix Financials connector carry prefixes such as J1, J2, J4, J9 and J10_J11_J12, and the search tests in another file use J13 to J19. These prefixes look like references to an outside checklist. They tell nobody reading the test names or a test runner report anything useful, and they get in the way when scanning results. Tests are also grouped under the same prefix for no clear reason. Each test should be named only by the behaviour it checks, so that failures can be read on their own without the prefixes.

The test class is made up of xUnit Fact tests plus one Theory driven by InlineData. Every method name starts with a J number. Some numbers repeat: J2 covers both the settings visibility test and the missing service URL test, and J4 covers two OAuth tests. The Theory that checks ValidatePurchaseInvoice, ValidatePurchaseOrder and ValidateSupplier is named J10_J11_J12 because it covers three numbers at once. The rest of each name already describes the behaviour, for example "a_missing_service_url_is_refused" or "OAuth_is_refused_in_routing_mode". So the prefix adds nothing once it is separated from whatever list it pointed to.

The fix is to drop the prefix and capitalise the first word of what remains. J1_loads_and_registers… becomes Loads_and_registers_three_lookups_and_three_validations. J3_Login_fills… becomes Login_fills_user_and_password_through_the_host_placeholders. The OAuth names already start with a capital. The combined Theory becomes Validation_passes_when_a_record_matches_the_document.

I considered other ways to keep the link to the list, such as moving the number into a Trait attribute or a comment, or renumbering so the sequence has no gaps. Either way the names would still depend on that list, and the point is for the names to stand alone. If the mapping turns out to matter later, a Trait can be added then. Plain renaming is the smallest change and leaves the test bodies exactly as they are.

Some details need care. The Theory keeps its parameter list (action_id, setting_id, matching_value, message) and its InlineData rows unchanged, so only its display name changes. I need to check that no two methods in the class end up with the same name once the prefixes are gone. The duplicate J2 and J4 entries already differ after the prefix, so that is fine. It is also possible that something outside this class refers to the old names, for example a runner filter, a CI setting or documentation. I have not confirmed that, so I will search the project for the old identifiers before I finish.

The search test file follows the same scheme, using J13 through J19 on one void test and a series of async Task tests. I am renaming those in the same way so that both files stay consistent. Registers_the_searches_and_the_connection_settings, Bad_service_url_gives_InvalidOrMissingSetting and the purchase invoice, purchase order, supplier and original invoice or order searches all lose their prefix. Doing one file and not the other would leave a mixed style.

No new test is needed, because behaviour does not change. Private helpers such as CreateAction, UseOAuth, Ids, Filters, Nodes and SearchAsync keep their names and their callers. The check that matters is that every renamed test is still discovered by xUnit and still runs the same assertions. That means the Fact test count stays the same and the Theory still produces one case per InlineData row.